Counting an inventory on the count page leaves wrong data behind. The quality column shows the size. Each pallet's stored box count is a running total or a stale value instead of that pallet's own boxes. Editing or removing a pallet that is already saved does not reliably update its stored row. Removing a pallet does not lower the pallet counter. The save progress percentage is wrong. A null description is not handled. "Return to main menu" stacks a new main page instead of going back. Counts must be correct when an inventory is resumed, so all of this needs fixing.

The page builds two tables, dt for products and dtPallets for pallets, and it also writes Pallets records to the local SQLite store. Resuming an inventory depends on those records, so the stored numbers have to be right. The first problem I see is plain copy-paste: both places that fill a product row write `row["quality"] = i.size` (or `p.size`). Those should read the item's `quality`.

The pallet box count is the more serious bug. When a pallet is confirmed, the pallet row and the Pallets object take `qty_boxes_total`. That is the running total across every pallet counted so far, not this pallet's boxes. In the other confirm path they take `qty_temp`, which as far as I can tell is the earlier quantity of the pallet being replaced. In both cases the value I want is `qty`, which is probably the box count just computed for this pallet, so both paths should use it. In the removal path the Pallets object keeps `qty_temp` for Qty_boxes, and I leave that as it is.

The Pallets objects built in the edit and remove paths have no Id. That probably makes the SQLite save insert a new row instead of updating the existing one, so after a resume both the old and the new state remain with Status true. I could add a separate update-by-pallet-id method. But the page can already look rows up through `App.SQLiteDB.GetListPalletsOnInventoryByPalletIDAsync(temp_pallet_id, true)`, so I take `.FirstOrDefault()?.Id ?? 0` from that. When nothing is found, Id 0 should keep the existing insert behaviour. I still need to check that the save method really upserts on a non-zero Id. The edit path was also missing `Token`, which the resume lookup depends on, so I set it there. All of this needs `System.Linq`.

On removal the code already subtracts boxes and weight, but it never decrements `qty_pallets_total`, so the P(n) label stays too high. I add the decrement beside the other two. The progress step is also inverted: `rows / 100` has to become `100 / rows` so the percentage reaches 100. That division runs before the branch guarded by `dt.Rows.Count > 0`, so it is worth making sure nothing uses `im` outside that guard.

There are two smaller fixes. Comparing `txtInventoryDescription.Text != ""` lets a null value through, so I switch to `string.IsNullOrEmpty`. Going back to the menu with `PushAsync(new MainPage())` grows the navigation stack every time. `PopToRootAsync` returns to the existing root instead, and that probably also keeps the count page from firing OnAppearing on a fresh instance. The count page's OnAppearing is changing as well: it now adds the table columns only once, clears rows before reloading, and resets to Scan mode. These fixes matter because that page can appear again when the screen wakes.

The test should count two pallets, edit one, and then read the SQLite store directly. It should assert that the active Pallets rows hold each pallet's own box count, first at 35 and second at 30, and not running totals or duplicates. It should then resume, remove a pallet, wake the screen and continue, and check that the pallet and box counters are consistent after the save.